A compliance calendar event can be saved without a company, with only a column such as TDS to say what it covers. Asking for the transactions behind such an event, through the encrypted transactions lookup with the CALENDER input type, should return that day's transactions for every company flagged for that column in CalenderCompanies, and no others. Otherwise a company-less event shows the wrong list, so finance staff cannot see the tax payments actually due that day.

The calendar lookup already works for an event tied to one company: the existing test posts GetTransactions with the event's sno and gets exactly that event's 640 back. An event with a company left empty is different. It means "every company marked for this column", and that set lives in CalenderCompanies, where a TDS or EPF flag is 1 or 0. The lookup probably filters on the event's own company, so an empty company matches nothing or the wrong rows. The fix belongs in the service's CALENDER branch. I still need to check how it builds its filter, and I must make sure an event's Colname is only ever resolved to a flag column that really exists in CalenderCompanies.

The test has to pin down both filters at once. I insert one company flagged for TDS and one flagged only for EPF. Then I add three Govt. Tax approvals under 'TDS': 71 for the flagged company on 2031-05-07, 72 for the unflagged one on the same date, and 73 for the flagged one a day later. A company-less COMPLIANCE event for 2031-05-07 should then yield only 71, which proves that neither the flag nor the date is being ignored. Other tests may leave rows on that day, so I look only at amounts between 70 and 74. I go through the sealed GetTransactionsENC endpoint because that is the path clients use.